The compartment damage routine in the Compartment class contains two bits of clutter. One is a damage variable that is set to zero and then overwritten on the very next line. The other is a temporary called `killingmymind` that only copies the vessel's total superstructure damage before it is used once. Please tidy both so the code reads plainly. Damage numbers, XP scaling and anti-aircraft recalculation must behave exactly as they do now.

In the hit-handling code, `projectileDamageValueTwo` is declared as 0f and then immediately assigned `projectileDamageValue*this.compartmentMaximumDamage`. The zero is dead, so I can fold the two statements into one initialising declaration. After that line the code subtracts the XP-rank reduction for the player navy, which has to keep seeing the same starting value. A single declaration with the product gives it that value, so nothing changes.

Further down, after superstructure damage is added to `activeVessel.vesselTotalSuperstructureDamage`, the code stores that total in the local `killingmymind`. It then uses it once in the `antiAircraftValues.z` formula, `(x + x/10*shipXPRank) * (1 - damage)`. The name is unclear and adds nothing. Between the copy and its use there is only that one expression, so reading the field directly gives the same float. The clamp that follows stays exactly as it is: if z < 0 it is set to 0. So does the 5% random check on `projectileDamageValueTwo > 0.02f`.

I prefer removing the temporary to renaming it. One use does not justify a name, and the field name already says what it is. I am not touching the formulas themselves, even though the anti-aircraft line is long. Reformatting it is a separate concern. No other code needs to change, because both locals are scoped to this method. A test should fix the result for a known hit: the compartment and vessel damage totals, and the resulting `antiAircraftValues.z` for a player-navy ship with a nonzero XP rank. It should also cover the case where superstructure damage exceeds 1 and z clamps to zero.